The PDF writer's Write method works, but it is hard to read and maintain. Its local helpers and variables have one-letter names: P for the page bitmaps, W for writing text, Obj for starting an object, N for formatting numbers. Anyone changing the object layout or the xref output has to keep decoding what each letter means. I want these locals renamed to descriptive names so the method explains itself. The PDF bytes produced must stay exactly the same: same objects, offsets, formatting and error behaviour.

Write builds a whole PDF in a MemoryStream and then copies it to the caller's stream. It takes the page bitmaps from ~Pages and throws InvalidOperationException if there are none. It writes a header, a catalog, a pages node, and three objects per page: the page, its content stream and an image XObject. Last come the xref table and the trailer. Three lambdas carry all of this. One writes a string as ISO-8859-1 bytes. One records the current offset for an object number, growing the Offsets list as needed, and writes the "n 0 obj" header. One formats doubles with "0.###" in the invariant culture. They are named W, Obj and N, and the bitmap array is P.

Nothing is broken here. The problem is readability. The method is long and dense, and almost every line calls one of these single letters. A reader has to hold the mapping in their head while checking object numbers like 3 + 3 * i. I will rename P to PageImages, W to WriteText, Obj to BeginObject and N to Number. Each name says what the thing does. BeginObject makes clear that the helper only opens an object and the caller still writes "endobj" itself. That distinction matters when checking that every object is closed.

I considered going further and pulling the lambdas out into private methods, or into a small writer class holding M and Offsets. The lambdas capture M and Offsets, so extracting them means passing state around or adding fields. That is a structural change with more room for mistakes, and renaming gets most of the readability gain. I also leave the short names B, C, Z, w, h, n and M alone for now. B, C, Z, w and h live in small scopes next to their definitions, so they are less of a burden than names used across the whole method. Keeping the change to pure renames means behaviour cannot drift.

The one thing to watch is name collisions inside the lambdas. BeginObject's lambda parameter is n, and the outer method also declares int n = PageImages.Length. That arrangement already exists and I am not touching either n. Renaming Obj does not affect it, but I will check it still compiles as before. The new names must not clash with anything else in the method or hide members of the enclosing class. Number in particular should not collide with a member of the class. I also have to catch every use, including the xref loop and the trailer line, where W appears several times.

Every call site changes name only. Arguments, string literals, object numbering and the order of writes stay identical. The Flate and Rgb calls and the direct M.Write of the compressed image bytes are untouched. The empty-document exception message stays the same. Since these are locals, no other file should need edits.

For testing, the strongest check is byte equality. I will render a fixed set of bitmaps before and after the rename, varying page count and DPI, including a bitmap whose resolution is zero so the 72 fallback is used. The output bytes should be identical. A test should also confirm that an empty page set still throws InvalidOperationException with the same message. Beyond that, I will parse the result to check that the xref offsets point at the "n 0 obj" lines and that /Size equals the object count plus one.